The resource names behind the list dialogs and screens are inconsistent. Some IDs are generic, such as ItemArea and GoButton, and are reused across unrelated layouts. Others are long fragment-based names that don't say which layout file they belong to. The expand and collapse arrows come from different image sets on different screens. This makes it hard to tell which view a lookup refers to, and easy to fetch an ID from the wrong layout. I want one naming scheme for layouts, view IDs and the shared arrow and back icons, applied across the app, with the dialogs looking and behaving exactly as they do now.

Today the power-station-group dialog inflates the SPSGDialogFragment layout. It looks up its root, empty text, list and close button through IDs like SPSGDialogLayout, SPSGDialogFragmentEmpty, SPSGDialogList and SPSGDialogFragmentClose. Its adapter inflates SPSGDialogFragmentItem for each row and binds the work area, sub area, hidden ID text, name, sub-name, function image and go button by SPSGDialogFragmentItem-prefixed IDs. When a row's PowerStationGroupID matches GlobalDeclare.SelectdSPSGID, the function image shows EK_ExpandLM and the sub area becomes visible. Otherwise it shows EK_ExpandM and the sub area is hidden. The city dialog and the power-station-area list follow the same pattern but name things differently. The area list uses bare IDs such as ItemArea, ItemIDTextView and GoButton, plus Arrow4 and Arrow1 for the same expanded and collapsed states.

The underlying problem is that Android view IDs all live in one flat Resource.Id namespace. A generic ID like ItemArea carries no hint of which layout defines it. FindViewById with an ID that exists in some other layout still compiles and only returns null at run time. The fragment-based names are a little better, but they don't match the layout file names either, so I can't tell from a lookup which XML to open. Separately, the expand arrow drawables are duplicated under different names per screen.

I'll adopt one convention. Layouts are named after what they hold, ending in Layout: SPSGDialogFragmentLayout for the dialog and SPSGItemLayout for the row. Every view ID is the layout name, an underscore, and a role name: RootView, EmptyText, ItemListView, CloseButton, WorkArea, SubArea, HideItemID, ItemName, SubItemName, FunctionImage, GoButton. The expanded and collapsed icons become one shared pair, ArrowDIcon and ArrowRIcon, and the area list switches to that same pair. The back button on the group member config screen moves to Previous and Previous_p. I considered renaming only the colliding generic IDs, but that leaves two styles side by side and the same confusion on the next screen. Keeping the old drawables and adding aliases would also leave duplicate images behind. A full rename is more churn, but it is mechanical and the generated Resource class catches any stale reference at build time.

The XML has to change in step. That means the layout files, the android:id values inside them, and the drawable files must all be renamed. The code must follow for the city dialog, the area list, the group member config activity and probably other screens. The risk the compiler won't catch is a lookup that names an ID defined in a different layout. That returns null, and the next Visibility assignment or Click subscription throws. So each renamed ID must live in the layout actually being inflated at that call site.

Behaviour must not drift. The hidden ID text view still has to be found, because the FunctinImageView and GoImageButton click handlers read ItemIDTextView.Text to set SelectdSPSGID. The close button still clears SelectdSPSGID. The selected-row check, the comma-joined member names in the sub area and the empty-view wiring all stay untouched. The fragmentlayout lookup is assigned but its value isn't used beyond that. It still needs a matching ID, though, since I'm not removing it here.

A test should open each renamed dialog and screen and confirm that no lookup comes back null. It should expand a group row and check that ArrowDIcon and a visible sub area appear, then collapse it and check ArrowRIcon with the sub area gone. It should also confirm that the close button clears the pending selection and that tapping go still selects the right group after rows are recycled.